This settings view reports its errors through message codes with opaque names: Msg_ERR_29, Msg_ERR_30, Msg_ERR_20 and Other_FileDialog_SaveFile. You can't tell from the code which message a user will actually see for a missing camera list path, an unusable camera list file, an unusable work folder, or the save dialog's error. The message code set is being reorganised project-wide under descriptive names. This view should use those names so that every validation and dialog path shows the same message as before, and a reader can see why it is shown.

The view validates two inputs: the camera list file path and the work (preservation) folder. If the camera list file is in use and the path is empty, validation returns Msg_ERR_29. If the path has no root, fails FileDlg.IsValidFolder, or throws, it returns Msg_ERR_30. For the work folder, a missing directory, a failed IsValidFolder check or an exception returns Msg_ERR_20. The message display code picks the argument to substitute by comparing against Msg_ERR_30 (use CameraListFilePath) and Msg_ERR_20 (use PreservationDirPath). The browse handlers pass Msg_ERR_30 or Msg_ERR_20 when building a dialog fails. The folder creation check also passes Msg_ERR_20 when the directory can't be created or doesn't exist afterwards. The camera file dialog's MsgCode is set to Other_FileDialog_SaveFile.

The problem isn't behaviour. The MessageCode enum in CameraMgrMessageBox is moving to descriptive names, and related views are following suit. The list export view's CCMTW0045 becomes Error_SaveCameraListFileFailed, and the user list view's Win0031_MessageText becomes Information_ConfirmRemoveUser. Once the old members are gone, this file won't compile. So every reference here has to move to the new name that carries the same meaning. Msg_ERR_29 becomes Warning_CameraListFile_notInput, Msg_ERR_30 becomes Warning_CameraListFile_Invalid, and Msg_ERR_20 becomes Warning_WorkFolderSettingFailed. The Japanese comments next to the branches describe the messages (no access permission for the camera list location, the save folder being unreachable), and they still fit the new names, so I'll leave them.

The dialog's MsgCode is the one I have to think about rather than substitute mechanically. Other_FileDialog_SaveFile names where it's used, not what it says. I'm mapping it to Error_Save_Path_TooLong, which suggests the file dialog probably raises this code when the chosen path exceeds the length limit. I still need to check how FileDlg uses MsgCode, to be sure this is the message it has always shown and not a different one.

I could add aliases that keep the old names alongside the new ones. But that leaves two vocabularies in the codebase and defeats the point of the cleanup, so I'll update the call sites directly. I also considered pulling the message-argument choice into a lookup table. That's beyond a rename and isn't needed: the if/else-if that compares msgCode only needs its two constants updated, and its branches keep choosing CameraListFilePath and PreservationDirPath as before.

The main edge case is partial renaming. If the validation method returns the new Warning_CameraListFile_Invalid but the display branch still compared against an old value, the message would lose its path argument. So the return sites and the comparison sites have to change together, and the same goes for the work folder code. The empty-path case (IsUseCameraListFile with an empty CameraListFilePath) returns before the try block and isn't listed in the display branch. That stays as it is, with only the code renamed. Other views that still use old codes need the same treatment; I'll check the rest of the project after the enum changes.

A test should confirm that each validation failure returns the expected renamed code. The cases are: an empty camera list path while IsUseCameraListFile is set, a rootless camera list path, and a nonexistent work folder. It should also check that the display path substitutes CameraListFilePath for the camera list code and PreservationDirPath for the work folder code. A check that the camera file dialog's MsgCode is Error_Save_Path_TooLong would cover the one mapping I'm least sure of.